The integration tests run raw SQL against the local test database through scalar helpers that are copied in several places. The sales test helper class exposes its own `sql<T>`, and other test files call it even when they have nothing to do with sales, such as the CFDI/Contpaqi billing tests and the portal programming tests. At least one other test class keeps a private copy of the same connection-and-scalar code. I want one shared way for every test to run a scalar query against the test database. Then the connection handling lives in a single place, and billing tests no longer borrow a helper from the sales fixtures.

Right now the billing tests seed and check data with calls like `Ventas.sql<long>(...)` and `Ventas.sql<int>(...)`. Examples are inserting `contpaqi_configuracion` and `contpaqi_folio` rows, creating `datos_fiscales`, building `comercial_documento`/`comercial_productos`/`comercial_movimientos` fixtures, and reading back `contpaqi_documento` columns in `documentoRegistrado<T>`. The portal tests do the same when they insert into `portal_facturas` and read `consecutivoElemento`. `Ventas.sql<T>` opens a `MySqlConnection` from `Conexion.obtenerConexion(TipoConexion.Local)`, calls `ExecuteScalar<T>` and disposes the connection. Another test class has a private `consultar<T>` with exactly the same body.

The root issue is duplication and misplaced ownership. The scalar helper is generic database plumbing, but it sits on a class named for sales fixtures. That is why these billing tests reach into `Ventas` for something unrelated to sales. And because it isn't clearly shared, a second copy grew elsewhere. If the connection setup ever changes, for example a different `TipoConexion` or a transaction per test, each copy has to be found and edited.

I'll introduce a dedicated static test class, `BaseDatos`, with a single `valor<T>(string, object = null)` method carrying the same semantics as today: open a local connection, run `ExecuteScalar<T>` with the given parameters, dispose. Then I'll remove `sql<T>` from `Ventas` and the private `consultar<T>`, and point every caller at `BaseDatos.valor<T>`. I could keep `Ventas.sql` as a thin forwarder, but that just keeps the wrong dependency alive under a new coat. A base test class with a protected helper would also work. However, `Ventas` is static and `datosFiscales` and `documentoRegistrado` are static methods, so a static class fits the current call sites with no restructuring. After the move, the `Dapper`, `MySqlConnector` and `DataAccess.Repositories` usings in `Ventas`' file and in the `consultar` file become dead, so I'll drop them there.

Behaviour has to stay identical, so a few edge cases matter. Several statements are multi-statement batches ending in `select LAST_INSERT_ID();` or `select @id;`. They depend on running in a single command on one connection, so `valor<T>` must keep sending the whole string at once rather than splitting it. Calls like `delete from contpaqi_folio ...` or the `insert into devolucion ...` return no result set, and `ExecuteScalar<int>` then yields the default value. Callers ignore that, so nothing changes there. The `existencia` helper relies on `valor<double?>` returning null for a missing row and coalescing to 0, so the generic must accept nullable types just as `consultar` did. Parameter objects are passed through unchanged, including whole entities like `seccion` and `deRemision` used as Dapper parameter sources.

Beyond this file, every other reference to `Ventas.sql` and `consultar` has to move. That includes the remisión/crédito tests, the asignación and renta tests, and whatever else isn't open right now, so I'll search the whole test project for `Ventas.sql<` and `consultar<` to catch them all. I also still need to check that nothing outside the test project referenced these helpers. It probably doesn't.

Since this is a test refactor, the existing tests are the verification. `guardarSeccionFactura`'s monto and sum checks, the `contpaqi_documento` count after a devolución, the folio/serie assignment in `guardarProgramacionLeAsignaSerieYFolio`, and the incidencia and pago estatus assertions should all pass unchanged against the local database. A build with no remaining references to `Ventas.sql` confirms the migration is complete.